The level tests each carry their own copies of the same small helpers. These read a sprite's alpha by object name, tap through the story's bottom text a given number of times, and drag a tool over targets. The copies have drifted. Level 2's drag takes an extra "after" wait and formats numbers with the invariant culture, while Level 1's does not. Level 4 writes the story loop out inline. The level tests should share a single version of these steps, so that they behave the same everywhere and a new level's tests can use them without copying them again.

In Level4Tests the class declares a private static Alpha that finds a GameObject by name and returns the alpha of its SpriteRenderer colour. Level1Tests and Level2Tests declare the same one-liner. Level4Tests also taps BottomText nineteen times with a 0.3-second wait, written as a for loop. Level2Tests has a Tell helper that does the same job, and both Level1 and Level2 have their own Drag helpers with different signatures. Level4Tests already has its own Drag, which returns a string array of steps rather than running them. Its use of "move" before "wait 0.2" and "up" is a different shape from the shared one.

The fix is to put these helpers on Play, which is already the thing every test drives. Alpha becomes a public static next to Find, because it only queries the scene. Tell and Drag become instance methods, because they run steps. In Tell and Drag I format the float waits with CultureInfo.InvariantCulture. Without that, a machine with a comma decimal separator would send "wait 0,3" to the step parser. Level2 already guards against this, but Level1's plain string concatenation does not. Adding an "after" parameter to Drag would only suit Level2. A plain "wait" step run by the caller after each Drag is clearer, so the Level2 tests take on that trailing wait themselves.

In Level4Tests I swap the alpha calls for Play.Alpha and replace the loop with play.Tell(19, 0.3f). I keep Level4's local Drag as it is. It builds step arrays that are spliced with extra steps, for example ".Append("wait 1")", and it holds the cut with a single short wait before letting go. Moving it onto Play.Drag would change the timing: hold waits after every move instead of one wait before "up". For Level4 that is not a pure refactor.

Nothing here should change what the tests assert. The check is that every level test still passes with identical step timing. For Level2, each old Drag with an "after" value becomes Drag followed by a wait of the same length. For Level4, the same nineteen taps with the same waits as before.